The users grid does not build, because its selection-change handling calls the base grid's whole-row selection as if it were static. Also, visitors stay editable for operators without read-write visitor rights, and in TimeKeeper mode. Both cases should leave the visitor grid read-only.

The selection-change handler begins with frmBaseGrid.SelectWholeRow(). In the base grid, SelectWholeRow is a public instance method that selects the row of the current cell. A type-qualified call to it cannot compile. Since this form derives from the base grid, the fix is to call the inherited SelectWholeRow() on this instance. Everything after it stays as it is: the single-selected-row and non-empty baseEntityInfos check, the enabling logic, and the ErrorLog catch.

For visitors, I want a small private helper. It calls ReadOnlyStatus() when Program.curOperator.Visitors is anything other than eOperatorAuthorized.ReadWrite, or when Program.TimeKeeper is set. I am not folding this into the users-rights path, because a users grid and a visitors grid are governed by different rights. The new frmUser dialog already mixes the two, disabling OK and New only when neither right is read-write (or in TimeKeeper mode), so the grid itself has to enforce the visitor-specific rule. I still need to call the helper wherever the grid opens in visitor mode, probably next to the existing users-rights setup. A test should cover three cases: read-write visitor rights give an editable grid, read-only rights give a read-only grid, and TimeKeeper mode gives a read-only grid even with read-write rights.